A few gameplay edge cases aren't covered by the job tests. During the stage rotation, free physics objects such as the rotate-steady box should be held still, then released once the turn finishes. After the card tutorial finishes, the player should respond to input again and move at the expected speed. Without these checks, regressions in rotation pausing or tutorial input recovery go unnoticed.

The rotation test currently checks the world state, which blocks are enabled and the camera pose after waiting 1.6 seconds. It never looks at ordinary rigidbodies in the scene. I want to pin down that RotateSteadyBox becomes kinematic once the rotation has begun, and stops being kinematic after the wait. Rotation setup may take a frame to apply, so I advance one Engine.Frame before the first assertion. The two assertions then bracket the rotation window.

In the card tutorial test, Alice touches CardTutorialTrigger but never leaves it. A lingering contact could mask problems, so I add a Leave right after the touch, which matches a real pass-through. At the end, once supressInput and Freezed are both false, I hold a touch at (500, 400) and expect Alice's horizontal velocity to be 0.5. That proves input really drives movement again, rather than only clearing the flags. The 0.5 value probably reflects the tutorial context, and I should check it against the movement code rather than assume it. Related test files are getting similar tightening for warps, the trampoline and the moving block, so these assertions fit that broader pass.